GetImplicitArgumentName uses single-letter names: a for the argument, and b and e for the parenthesis positions. That makes its substring arithmetic hard to follow and review. Give these descriptive names so the method reads clearly, with its behaviour exactly unchanged.

GetImplicitArgumentName takes a string. If the string starts with "Kernel.Tag.ScriptVar.op_Implicit", it finds the first "(", uses StringExtension.GetClosingCharIndex to find the matching ")", passes the text between them to SplitParameters, and keeps element 0. Any other string comes back unchanged. The logic is fine, but the names a, b and e hide what each value is. That matters most in the expression Substring(b + 1, e - b - 1), where you have to know which index is the opening parenthesis and which is the closing one. I am renaming a to argumentName, b to openIndex and e to closeIndex. I am doing the same kind of cleanup on AcceptValueEngExpression in the controls code, where a and b become viewerItem and value.

This is a rename only. The conditions, the offsets and the reuse of the parameter as the result stay the same. So a change in edge-case behaviour, such as no closing parenthesis, is not wanted here. I am not restructuring anything, and the existing comment still describes the method correctly. Callers pass the argument by position, so they should need no change, though a quick search for named-argument uses of a would confirm it. A test should pin down two cases. An input like "Kernel.Tag.ScriptVar.op_Implicit(x)" should still return "x". A name without that prefix should come back unchanged.